The analog output function handling looks up the wrong com objects. When FUNCTIONAOUT0 or FUNCTIONAOUT1 changes, it should update and invalidate the scaling object for that same analog output. At present it targets the process-data conversion-type objects, so the output scaling stays stale and shows the wrong unit.

In both places that handle FUNCTIONAOUT0 and FUNCTIONAOUT1, the code picks a "ScalingObject" through Get(). One place then calls SetAnalogUnitType with the selected function value. The other clears the VALID flag and raises a change event, which forces a new read from the controller. Both pick PROZESSDATENUMRECHNUNGSART0 or PROZESSDATENUMRECHNUNGSART1. The comment says the selected function sets the unit type of the matching scaling object. The analog output scaling objects are SCALEAOUT0 and SCALEAOUT1, so those are the ones that should get the unit type and be re-read. I'll point both ternaries at them and keep the 0-to-0 and 1-to-1 mapping. I'm leaving the logic around it alone.

Both branches need the same fix, or the cached value and the controller refresh drift apart. I still need to check that SCALEAOUT0 and SCALEAOUT1 exist in the object table and support SetAnalogUnitType. I also need to check whether anything else relied on the old conversion-type objects being touched here. A test should set each FUNCTIONAOUT object and assert that only the matching SCALEAOUT object gets the unit type and loses its VALID flag.